In the generated grid tabs, three edits are lost or mishandled. A cell the user clears is not saved as blank. Deleting a row from the context menu does not mark the tab as changed. Save validates the grid before the cell still being edited is committed. Clearing, deleting and saving should all reach the database as the user intends.

The context-menu delete handler overwrites the row's values with SetValues and calls EndEdit. Because the change goes in programmatically, _dataGridView_CellEndEdit never runs, so changedMade stays false and the deletion can be skipped. I could just set the flag inline, though the sibling forms name it changesMade. The consistent fix is to have the delete handler call the edit handler with null arguments. The handler then needs an e != null guard before it reads the cell.

A user clearing a cell through the editing control probably leaves an empty string rather than null. Save treats null as the blank, so I normalise any value whose Convert.ToString is "" to null inside CellEndEdit. Save also calls ParseGrid before EndEdit, which means an uncommitted cell escapes validation. EndEdit has to move ahead of ParseGrid. The same edits go into the sibling tab forms.

Tests should cover three things:
- a cell cleared through EditingControl saves as 0;
- a menu-deleted row makes ChangesPending true and is removed from the database;
- the rows Save returns load back into the tab.